Several quote-editing behaviours misbehave. The server time offset is an hour off while daylight saving time is in effect. Editing a buyout line that is already in production is correctly refused, but the line's pricing is unlocked anyway. The check for whether a base discount already exists compares against the wrong list, so client company discounts are not detected. And the best-fit product group calculation throws when no group has a peer. Each should behave correctly: a DST-aware offset, pricing left locked on refusal, the right discount comparison, and a result instead of an exception.

The offset is built from TimeZoneInfo.Local.BaseUtcOffset plus the gap between the server's time and DateTime.Now. BaseUtcOffset is the standard offset and ignores daylight saving, so in summer the result is off by the DST delta. Using GetUtcOffset(DateTime.Now) gives the offset actually in force now, and the 30-second rounding after it stays as it is. In the buyout branch, UnlockLineItemPricing(oSelectedLIM) runs before CheckIfChildLineItemIsInProduction. When that check refuses the edit and returns false, the line has already been unlocked. Moving the unlock after the check, just before the "You are editing a buyout line" message, unlocks only when editing really proceeds.

In the discount merge, the loop that sets baseExists walks discountsList when comparing names with oBaseDiscount. The name baseExists and the surrounding logic probably mean to ask whether the base discount is already among clientCompanyDiscounts. I should still check what discountsList holds at that point, so I don't break a case that relied on it.

CalculateBestFitProductGroups's own doc comment admits that with no peers the lookup by an empty key throws, because a group never gets an entry in baseProductGroupToPeersDict unless the pairwise loop finds an equal line set. Guarding the lookup would need a fallback value anyway. Seeding every key with a list containing only itself is simpler, and it is the natural meaning: a group is always its own peer. The pairwise loop then has to add to existing lists rather than call Add on keys again, and must not push a group into its own list a second time. I need to check that loop. Tests should cover no shared line sets (each group returns, in baseProductGroups order), one peer pair, a tie broken by first appearance, and a refused in-production buyout line leaving pricing locked.